The AR/PC certificate-integration module still opens its queries with the old DAO open modes: its UPDATE statements go in as snapshots, and its read-only SELECTs go in as dynasets. The module also relies on a constant for the "montado" movement state ("M") that it does not declare itself. Other forms are moving to the project's recordset-type enumeration. This module should follow the same convention, with each statement asking for the kind of access it needs. That keeps occurrence promotion, file-date stamping and the parameter checks working the same way the rest of the application does.

Every call in this module goes through supCreateRecordset, and the open-mode argument is a raw DAO constant. The statements fall into two groups. Three of them are action statements. The first promotes OcorrenciaCertidao rows WHERE inMovimento equals ARCETIL_MOVMONTADO. The second stamps a date on every row with a given nrArquivo, inside a transaction that calls supRollback on failure. The third, under the comment "Atualizando as Ocorrencias para gerado", updates the PC occurrences against the AR base. All three are passed dbOpenSnapshot, even though they return no rows. The rest are SELECTs that are only read: the ordered query into snpOcorrenciaCertidao, the ParametroSistema reads of inRetornoAR and nrVersaoIntegracaoAR, and the ParametrosArcetil read of nrVersaoIntegracaoPC. These are passed dbOpenDynaset, which asks for an updatable cursor that nobody uses.

So the open mode contradicts what each statement does. The related forms are switching to the TipoRecordset enumeration, and they already pass RECORDSET_EXECUTE for statements like "UPDATE ParametroSistema SET cdProcessoSP" and RECORDSET_SNAPSHOT for row reads. I want this module to say the same thing. Each UPDATE gets RECORDSET_EXECUTE, and each read gets RECORDSET_SNAPSHOT. I won't map old constants to new ones mechanically, for example turning every dbOpenSnapshot into RECORDSET_SNAPSHOT. That would keep the action statements being treated as row sources, which is the mismatch I'm trying to remove. Classifying by the SQL text is the point. In this module I refer to the enum unqualified as TipoRecordset, while some forms write LannoLia.TipoRecordset. I should confirm the unqualified name resolves here.

The promotion statement already uses ARCETIL_MOVMONTADO, and the code talks about rows staying in the "generated" state. I don't find either constant declared in the module. I'll declare the "M" and "G" values as private constants next to the other module-level fields. A short summary will say that "M" is an occurrence written by funGravaOcorrenciaCertidao, "G" one put in the file for the AR, and "H" one the AR has taken. Whether another partial of modPCARCETIL already declares ARCETIL_MOVMONTADO still needs a look, because a duplicate declaration would not compile.

For edge cases, snpOcorrenciaCertidao is the one to check. If any later code calls Edit or Update on it, a snapshot will break that code, and the row loop has to be read before I commit to the change. The ParametroSistema branches read glbSnapShot.EOF and fields and then close the recordset, so a snapshot serves them. An empty ParametroSistema and inRetornoAR = "N" must both still leave the result False, with glbRetornoAR set only in the last branch. The nrArquivo update must still roll back and return False when the call fails. The record-count arguments of 512 and 0 and the database handles (glbDataBaseODBC_xxJALBENIA versus glbDataBaseODBC) stay exactly as they are.

Other places probably need the same treatment. frmGeracaoProcLote passes glbEditLock and frmCustomizacao passes RSSNAPSHOT, and those are being moved to the enum as well. Any remaining caller that still passes a DAO constant should be found with a search, so that no caller keeps the old convention. Callers here test the result as a Boolean, while some forms compare it with > 0. I'm not touching that inconsistency in this module.

A test should pin down several things. Generating the AR file moves every "M" occurrence to the generated state. The rows written come back ordered by dtInclusao, dtAnoCertidao, nrCertidao. Stamping a file number updates all rows with that nrArquivo, and a forced failure leaves nothing changed. The PC update marks exactly the occurrences matched against the AR base. The ParametroSistema check returns False both for an empty table and for inRetornoAR = "N".